The restart-required flag on the database and log settings fires too often. Saving a database type or connection string whose value matches what is already stored still asks the user to restart. A restart should be requested only when a stored value really changes, not on the first write and not on a no-op save.

Each of the four setters (QuaberiaDatabaseType, QuaberiaDatabaseConnectionString, LogDatabaseType, LogDatabaseConnectionString) passes the value to _settingsManager.SetSettingValue. It sets RestartRequired whenever the result is anything other than SetSettingResultEnum.Inserted. That negative test treats every non-insert outcome as a change. So once SetSettingValue can report that nothing was written, probably because the value was identical, that outcome still triggers a restart. It also would for any failure or other result added later. The comment already states the intent: only a change to an already-stored value matters. The condition should say that directly, so I am switching all four to a positive check for SetSettingResultEnum.Updated instead of listing exclusions.

The settings manager's side still needs a look. It has to actually return a distinct result when the stored value is unchanged rather than reporting Updated, and the enum must carry that case. Tests should pin down three things for at least one setter: first write leaves RestartRequired false, writing the same value leaves it false, and writing a different value sets it true.